Votes cast during a session add to each character's total, but the standings never move. If enough tickets go to one character to take her past another, the overall ranking still shows her in her old place. The rank labels in the cast comment popup stay at their starting values too. I want both screens to rank characters by their current totals, including the votes just cast, so that spending tickets visibly changes the standings. The voting test should prove this with a vote that actually reorders the ranking, not one that leaves positions unchanged.

The voting test currently exchanges 3 hearts for 6 tickets. It puts 3 on character 1 and 3 on Juniper, then opens the overall ranking. There it checks "Votes: 93" at position 1 and "Votes: 73" at position 3. That confirms the counts are added, but Juniper starts at 70 and Theo at 80, so 3 extra votes never cross anyone. The order the ranking shows is identical to the order in the starting data. The test cannot tell a ranking that is re-sorted from totals apart from one that just keeps the data's order with bumped numbers. The cast comment popup's rank labels are not checked at all.

The need is for ranks to follow current totals everywhere they are displayed. The natural way to pin this down is to make the votes cross a boundary. Exchanging 8 hearts gives 16 tickets. That leaves 13 after the 3 on character 1, and all 13 go to Juniper. Her 70 becomes 83, past Theo's 80 and below Mina's 93. So the overall ranking must put "Juniper Holt" at position 2 with "Votes: 83". The ticket labels change to match ("Your tickets: 16", then 13), and the recorded requests become "1:3" and "3:13". I keep the "Votes: 93" check on position 1 so the top of the order stays fixed while the middle swaps.

I also want the cast comment popup covered, because it shows a rank per character and could easily read a stored rank instead of the live one. I open it from Controller/CommentButton and wait for the fourth row, 003, to appear. I expect the first three rows, 000 to 002, to read "No. 1", "No. 3", "No. 2". The rows keep their list order while the rank labels reflect the new standings, which is exactly what a stale rank would get wrong. Then I close the popup before going to the ranking, so the rest of the flow is unchanged.

For the implementation, whatever supplies ranks to these two screens probably needs to derive them from the running totals rather than from the fixed data. That means the fake server's ranking response and the vote-chara list used by the popup. I still need to check both paths. Ties are a question I have not settled. These numbers avoid ties, so the test does not pin a tie rule, and I should not imply it does.

The test should assert the new position and count of the character who overtakes, the unchanged leader, and the popup's per-row ranks. It should also assert the exact tickets spent, so the crossing is caused by the votes cast and nothing else.